Localized strings in the command-control view model are fetched by calling an extension method on the key string, e.g. "O_PJ_CmndCtrl_Log_AuthErr".GetLanguageText(). The rest of the view models are moving to calling LanguageUtils.GetLanguageText with the key. These log messages should use that same lookup so text retrieval is uniform across the codebase.

In the command log path, when authentication fails, logContent is set from "O_PJ_CmndCtrl_Log_AuthErr".GetLanguageText(). If logContent is still empty or retCode is non-zero, it is overwritten with the timeout text from "O_PJ_CmndCtrl_Log_TimeOut". The content view models are switching to the static LanguageUtils.GetLanguageText(key). That covers status messages, dialog titles and abort labels. This file should not be the one place still relying on the string extension. I am only changing how the text is fetched, with the same keys and the same branch and timeout conditions, so the logged text should come out the same.

I keep the keys exactly as they are, because a mistyped key would quietly return the wrong text. Whether the extension method can be removed depends on other callers, which still needs a look. A test should check that an auth failure logs the AuthErr text and that a non-zero retCode logs the TimeOut text, as before.